The database jobs have to build and run against the newer scheduler base class, whose Execute now returns a Task. This job still declares a void Execute, so it no longer fits the contract. Its behaviour when the scheduler fires it should stay the same.

Today this job overrides Execute as a void method. It reads the database name and user data type from the merged job data map and does its work synchronously. The shared base class probably now declares Execute as returning Task, following the Quartz contract, so the same change has to reach every database job. I am doing it here and in the sibling jobs in the same way. There are two options. One is to keep the body synchronous and return a completed task. The other, which I am taking, is to mark the method async Task. With async, an exception thrown in the body faults the returned task instead of escaping the call directly. It also leaves room to await things later.

The body has no awaits yet, so the compiler will probably warn about that. I need to add the System.Threading.Tasks using. I am also dropping the Exceptions, ErrorCodes and ServiceContract usings, which this file probably no longer references; a build will confirm that. I still need to check how the base class and any job listeners handle a faulted task, so that failures are still reported. A test should check that a job that succeeds still completes, and that a job whose work fails still shows up as a failed execution.